In the correction-letter (Carta de Correção) request builder, getXMLCartaCorrecao declares a local XmlNode at the top, assigns it only at the very end, and then immediately returns it. Tidy this up so the method reads directly, with no change in the XML it produces.

Right now getXMLCartaCorrecao declares soapXML as its first statement. The variable then sits unused through all the event setup: the cOrgao taken from the first two characters of the access key, the TEvento, and the enviEvento array. At the end it is assigned the result of XmlController.CreateXmlDoc(enviEvento, true), and the next line returns it. The local is a leftover holding spot with no purpose. I'll drop the declaration and return the CreateXmlDoc call directly.

The call and its arguments stay identical, including the true flag, so the document passed on to signing and sending doesn't change. I don't need to touch anything else in the file, and there are no callers to update because the signature is the same. There is no new behaviour to test. An existing or quick check that the produced XmlNode for a sample ReqCartaCorrecao matches what it was before is enough.